Debug logging is called through a class named `DordaNix`, which says nothing about what it does, so every call site across the solution reads oddly. Calls should go through a clearly named logging entry point (`LogHelper.WriteDebugLog`). Messages, levels and filters must stay exactly as they are now.

In the AVCodec switch code of this stream player file, two calls go through `DordaNix.WriteDebugLog`. One logs "Switch AVCodec null params" at level 1 when `pFrame` is null. The other logs "Switch AVCodec OK" at level 0 after `_bHasChooseAVCodecFormat` is set. Both use `LogWriteFilter._nFFmpegAndD3DDebugLog`. The class name is unclear and gives no hint that it is the logging facility. I am doing the rename across the solution, so this file only needs its two call sites pointed at `LogHelper`, with the arguments left unchanged. I am not adding a forwarding shim: a shim would keep the unclear name alive, and some callers would keep using it.

Other call sites use different forms: fully qualified `CynoNia.Model.Log.DordaNix`, a `LogLevel` argument, a `params` object array. Each needs the same one-word rename. There is probably no behavioural test for this. The real checks are that the solution builds and that nothing still references `DordaNix`. A focused test could also confirm that the null-frame path still writes the level 1 message under the FFmpeg/D3D filter.